Two problems show up when reading a spectrum file written with only the 1 kHz areas around signals, where some frequency slots fall in gaps between areas. Asking for a gap slot into part of a larger buffer zeros the whole buffer, which wipes values the caller put there for other slots. Separately, closing the reader leaves the per-area subfiles open, so they stay locked. A gap slot should read as zeros only in its own region of the buffer, and Close should release every file the reader holds.

In GetValuesForFrequencySlot, when GetNumberOfChunk returns -1 for the slot (plus GetSlotNumOffset), the reader treats the slot as lying in a gap and zeroes the buffer. That loop runs from 0 to buffer_to_write_to.Length, so it ignores start_position_to_write and clears everything. A caller that packs several slots into one array loses the earlier slots. I want the loop to cover only the slot's own span, from start_position_to_write for _total_fft_blocks_count entries, which is the number of values one slot holds. The index has to be a long because the start position is a long. Close has the other problem. It closes only _br and _fs and never touches the streams in _fs_for_fft, which probably get opened lazily for each subfile. I'll loop over that collection, skip the null entries, and close the rest.

The test writes a short IQ recording with a carrier at 3 kHz offset and runs CNVWorker limited to ±2 kHz with 100 Hz areas. With that setup slot 10 probably lands between the areas around 498 and 499 kHz, but I still need to confirm it really is a gap. I'll fill a 2n buffer with ones, read slot 10 at offset n, and expect n ones followed by n zeros. After Close, opening subfile "000" with FileShare.None should succeed, which shows the handle was released.